Wrapping a provider factory such as SqlClientFactory in LoggerProviderFactory fails. These factories have no public parameterless constructor, so the wrapped factory is never set and later calls throw. Wrapping the common ADO.NET provider factories, which expose a singleton, should work.

Today the LoggerProviderFactory constructor looks up a public parameterless constructor on T and invokes it. If none exists, the null-conditional yields null and FactoryToWrap stays null. The existing comment already says later calls then throw. The standard DbProviderFactory implementations, SqlClientFactory among them, hide their constructor and expose a public static Instance field instead, so exactly the factories people want to wrap end up broken.

The fix is to read the public static Instance field through reflection first and fall back to the parameterless constructor only when that field is absent or null. That keeps custom factories that do have a constructor working. I could insist on the constructor and require callers to pass an instance, but that changes how the type is used. Instance is the established provider convention, so reflecting on it is the lighter choice. A type with neither still leaves FactoryToWrap null, as it does now.

A test should wrap SqlClientFactory and assert that FactoryToWrap is the same object as SqlClientFactory.Instance. A second test should cover a factory that has only a public parameterless constructor and check that it is still constructed.